The GDI code path that draws the vertical colour scale in surface legend boxes uses short, meaningless private method names. The same applies to the helper that looks up the legend box's scale settings, and to the matching render-device path. Anyone reading or debugging legend rendering cannot tell which routine draws the scale, fills a band, overlays the wireframe preview or draws the checkbox. The GDI helpers also do not read as counterparts of the render-device ones. I want descriptive names for these helpers, consistent across both paths. Rendering behaviour must stay exactly the same.

In this partial class of LightningChart, the GDI legend scale is drawn by rbkcd. It fetches the scale settings through rbjjn and walks the palette steps. For each band it clips, then fills through rbkcj. It then narrows the clip and calls rbkce, which draws the wireframe or dot preview. rbkce dispatches on the series type (SurfaceGridSeries3D, SurfaceMeshSeries3D, WaterfallSeries3D, IntensitySeriesBase) to one of two rbkcg overloads. Those choose between rbkci for ordinary or paletted wireframes and rbkch for source-point-coloured ones. rbkcf draws the visibility checkbox. The doc comments already describe what most of these routines do, but the names give no hint of it. Callers in sibling files, such as the filled-item layout routines, therefore read as a row of opaque calls.

The render-device path already has a helper called DrawWireframeLegendBoxVertical. I am taking that as the naming model. The non-GDI scale and fill routines become DrawLegendBoxVerticalScale and DrawLegendBoxVerticalScaleFill. The shared lookup becomes GetLegendBoxScale. Each GDI routine gets the same base name with a GDI suffix, so the two paths line up side by side: DrawLegendBoxVerticalScaleGDI, DrawLegendBoxVerticalScaleFillGDI, DrawWireframeLegendBoxVerticalGDI, DrawCheckBoxForSurfaceSeriesOnLegendBoxGDI. The builders that return DrawDataGdi lists get a "Make" prefix: MakeWireframeLegendBoxVerticalScaleGDI, MakeWireframeLegendBoxVerticalDDGDI and MakeWireframeLegendBoxVerticalDDSourcePointColoredGDI. That separates routines that build primitives from routines that draw. I could merge the GDI and render-device routines or pull out a shared base, since the code is clearly parallel. But they work on different rectangle types (RectangleRD against RectangleRd), different render objects (m_rdGDI against m_rd) and different label collections. That is a real refactor with rendering risk, so a pure rename is the right scope here.

The two rbkcg overloads need care. They differ only by parameter list: one takes a SurfaceWireframeType3D, the other takes extra gridWidth and gridHeight floats before the LineStyle and then a WaterfallWireframeType. I keep them as overloads under one new name. The signatures stay distinct, so the waterfall call in rbkce still binds to the waterfall overload. I have to check that no implicit conversion makes the surface-type calls ambiguous. The IntensitySeriesBase branch converts its wireframe type with To3DType before the call, so it still lands on the surface overload.

Every call site must follow the rename. Inside this file that covers the two band loops, the four dispatch branches and the switch statements in both builder overloads. Outside it, the filled-item layout routines call rbkcd, rbkcf and rbjjn. The compact-title variant also names the GDI checkbox in its doc comment, so XML comments that mention old names, like "Same layout as rbkck", need updating too. Other files likely reference rbjjn or rbkcf as well, and those still need a look. I leave unrelated opaque members such as m_viewXY.rblup alone, since their meaning is not clear enough to rename safely.

A mismatched rename would mostly show up as a compile error, because all these methods are private to LightningChart. A reflection or string-based lookup of these names would not, and that is worth a quick search.

For tests, a build is the first gate. Beyond that, a rendering comparison should show identical pixels before and after. It should cover a surface grid, a mesh, a waterfall and an intensity series, each with the wireframe on, including source-point-coloured mode and a gradient palette, drawn both upward and downward, and with checkboxes shown and hidden.